The method that prepares a run's TR folder spells out every directory and file name it copies as a string literal: the TR and travail folder names, plus about ten input files such as the dry-weather inflow file, the storage-tank init file, the rerouting file, the RTC files, the level and flow boundary files and the settings file. Elsewhere the project already refers to these inputs by shared names. If one of them is renamed, this copy step silently stops picking it up. I want it to follow the project's single definition of these names.

Today the method builds `travailDirectory` from `runDirectory` plus the literal "TR" and `sourceDirectory` from `runDirectory` plus "travail". It creates TR if it is missing. It then calls `CopyFile` ten times with hard-coded file names. Two of those calls read from the travail subfolder and the rest read from the run directory itself. As the comment says, missing files are skipped silently. That is the real hazard: a literal that drifts from the name the rest of the pipeline writes or reads causes no error. The run just proceeds without that input.

The project probably already defines these names once. `ExecutionConsts` should hold the two directory names, and `Consts` should hold the file names: `DryWeatherInflowFilename`, `HydraStorageTankInitFileName`, `ReroutingFilename`, `RtcDefaultFileName`, `RtcFileName`, `LevelBoundariesConditionsFileName`, `SettingFileName`, `BoundaryConditionsFileName`, `FlowBoundariesConditionsFileName` and `FlowBoundariesConditionsFileNameMagesV1`. Because nothing else has to change, I want to reference those members rather than add another set of constants next to this method. A second set would just bring back the drift problem. I keep the structure as it is: the same ten calls, each with the same source directory as now. The dry-weather inflow and rerouting files still come from travail, and everything else still comes from the run directory.

The risky part is the mapping. I still need to open each constant and confirm that its value matches the literal it replaces, including case. "Niveaux.ZCRU", "VariablesProcedes.dat" and the hyphenated "etats-contraints.cfg" need the closest look, because a mismatch here changes behaviour silently. I also need to confirm that `CloneInputsDirectoryName` really is "TR" and `WorkingDirectoryName` really is "travail". The intended outcome is that nothing changes at runtime.

A test should set up a temporary run directory with a travail subfolder and every expected file in the right place. It should run the method and assert that TR exists and contains each file under the same name. A second case should leave some files out and check that the method still completes and copies the rest.